Teatro 5 still keeps its per-user settings under the old "TELLAVO Software" vendor key in HKEY_CURRENT_USER. They should live under "Software\BribeRix\Teatro 5" instead. In the ASIO audio engine this covers the ASIOInitSuccessful flag and the ASIO Sound Device Assignment key. Every place that reads or writes the same value must agree on the new location. Otherwise the startup flag and the saved device assignments get written in one place and looked for in another.

In this module the registry path is spelled out in full at each use. InitASIODevices first writes ASIOInitSuccessful as the string "False" under "...\Teatro 5\Audio Engine", then starts each device. GetAsioDeviceChannelNames reads from a basekey for "ASIO Sound Device Assignment". When the stored hash differs from the current hardware hash, it writes ASIOInitSuccessful as "True" and calls ResetAudioDeviceUserConfiguration. All three literals still carry the "TELLAVO Software" vendor segment, so they must move to "BribeRix".

The flag and the assignment key are shared with other code. MainForm writes ASIOInitSuccessful as "True" when the ASIO engine is in use. Preferences deletes and recreates the ASIO Sound Device Assignment subkey and fills it in. If only some of these sites move, the flag cleared here and the flag set elsewhere end up in two different keys. Likewise, the basekey read here would miss the assignments that Preferences writes. So I'm changing the literals here together with the matching ones in MainForm, Preferences, ROSWDM, ROSWASAPI and CueList. A single shared path constant is tempting because the string repeats so often. For now I keep this to a plain literal replacement so each site stays easy to check. The GPIO keys in the PIO settings code also need a look, since they use yet another vendor segment. Any values left under the old key are simply not read after this. Migrating them is a separate question.

A test should check that after InitASIODevices, ASIOInitSuccessful reads "False" under "HKEY_CURRENT_USER\Software\BribeRix\Teatro 5\Audio Engine". It should also check that the hash-mismatch branch writes "True" to that same key. Finally, it should check that the key GetAsioDeviceChannelNames reads from is exactly the key Preferences writes.